The class that maps session ids to request/reply codes is used from several threads at once, but only its writes are serialized. Checking for a request code, fetching one, checking whether authentication is valid, and cleaning out expired sessions all touch the dictionary without coordination. Under load this can throw, for example when an entry disappears between the check and the lookup, or when the cleanup enumerates while another thread adds an entry. Every access to the mapper should be consistent with concurrent writes, so that these calls either return a clean answer or report "not found" instead of failing.

Today the doc comment on `_synchObject` states the situation plainly: writes lock on it, while `ContainsRequestCode`, `TryGetRequestCode` and the cleanup do not. `_sessionIdToRequestReplyCodeMapper` is typed as `IDictionary<string, RequestReplyCode>` and is probably an ordinary `Dictionary`, which does not support reads running alongside a write. `TryGetRequestCode` checks `ContainsRequestCode` and then indexes the mapper. `IsAuthenticationValid` does the same before reading `ReplyCode`. Both are check-then-act sequences, so a concurrent removal between the two steps can raise a `KeyNotFoundException`. `RemoveInvalidSessionIdsFromSessionIdToRequestReplyCodeMapper` runs a LINQ `Where` over the live dictionary before `ToArray`. The existing comment says the snapshot protects against modifying the dictionary during enumeration. That only holds for this method's own removals, not for an add from another thread in the middle of the `Where`, which can throw an `InvalidOperationException` or produce garbage.

The cause is that the locking covers writes only. The fix is to take the same lock around every read, and around the whole cleanup including the snapshot. I also need to update the comment so it says all reads and writes lock on `_synchObject`.

I considered switching the mapper to a concurrent dictionary, since the cleanup already uses the `ICollection<KeyValuePair>` overload of `Remove` to delete an entry only when its value still matches. That would mean changing the field's type and wherever it is created, which probably lives elsewhere in the class or its construction. It would also still leave the compound check-then-index sequences needing an atomic form. Wrapping the existing code in the lock that writers already use is smaller, keeps behaviour identical, and makes each compound sequence atomic.

`TryGetRequestCode` and `IsAuthenticationValid` call `ContainsRequestCode` while already holding the lock, and that method locks again. C# `lock` is a reentrant Monitor, so this nesting is fine and I can keep calling the existing method rather than duplicating the `ContainsKey` call. In `IsAuthenticationValid` I'll lock only the read, compute the boolean, release, and then call the cleanup, which takes the lock on its own. That avoids holding the lock across the rest of that method. Inside the cleanup I'll keep the `ContainsKey` guard and the key-and-value `Remove` as they are. They are redundant under the lock but harmless.

One thing still needs a look. The cleanup now calls `_sessionFacade.IsSessionValid` for every entry while holding the lock. If that facade is slow, or can call back into this class from another thread that then waits on `_synchObject`, contention or a deadlock becomes possible. I'll check its implementation. I'm leaving the `volatile` modifier on the lock object alone; it is unclear why it is there, but it does not affect correctness here.

Tests should pin down a few behaviours under contention. With many threads adding and removing sessions while others call `TryGetRequestCode`, `ContainsRequestCode` and `IsAuthenticationValid`, no exceptions should occur. A missing or concurrently removed session should make `TryGetRequestCode` return false with a null code. The cleanup should run concurrently with adds without throwing and should remove only entries whose sessions the facade reports as invalid.